In the chest-pain report export, two fields are wrong. The "Is_Delay" column (是/否) comes out wrong because it is not based on the stored delay flag. The "HOD" column shows the diagnosis time, not the stored HOD value. Both should reflect their own recorded data.

When the report row is filled from dt_ChestPainTreatment, "Is_Delay" is computed by checking whether the DTwoB_Time cell, as a string, equals "1". That cell holds a D-to-B time, so the comparison probably never matches and the column nearly always prints "否" regardless of the real flag. The fix is to read the Is_Delay column of the same row and keep the "1" → "是" mapping. I should check that the Is_Delay column exists in that table's query. An empty or null value should still end up as "否", because PublicClass.ToString falls back to "".

Further down, dr["HOD"] is taken from dt_ChestPainOutCome's Diagnosis_Time, a copy-paste mix-up. It should come from that table's HOD column, which also needs confirming in the query. A test should pin down that a record with Is_Delay = "1" prints "是", and that HOD carries the outcome's HOD value, not the diagnosis time.